The COM interop interfaces in SAPbouiCOM, such as IItems, IForms, IFields, IGridColumns and the event-filter and data-table collections, declare their type-library attributes with bare numeric casts like 4160 and 1. Readers cannot tell what these mean without looking up bit values. They should read as named flags, and the COM behaviour must stay exactly the same.

Today IItems carries TypeLibType with ((short)(4160)), and its GetEnumerator carries TypeLibFunc with ((short)(1)). The value 4160 is 0x1040. That is FDual (0x40) combined with FDispatchable (0x1000). The value 1 is FRestricted, which hides the enumerator from object browsers. Both attributes have constructors that take the TypeLibTypeFlags and TypeLibFuncFlags enums. So I can write FDual | FDispatchable and FRestricted and the stored values stay identical. Nothing the runtime sees changes. The GUID, DefaultMember("Item"), DispId -4 and the EnumeratorToEnumVariantMarshaler return marshaling all stay as they are. I am not adding a shared constant or helper, because the enum names already say what the bits mean.

The same pattern repeats on every collection interface, so each one has to change together: IGridColumns, IForms, IFields, IEventFilter, IEventFilters, IDataTables, and probably others that still need a look. The doc comment on IDataTables mentions TypeLibFunc(1), so it should name the flag instead. A small reflection test should check that each interface's TypeLibTypeAttribute.Value is still 4160 and that GetEnumerator's TypeLibFuncAttribute.Value is still 1. It should also check that foreach over a collection still compiles.